In this version table, the two local values that set how many times the waypoint and TMP_IOP parameters repeat have names and comments that only describe where they are passed. Neither says what the number means. One is named after the waypoint circle, though it feeds circle, hysteresis and flags alike. Anyone reading or editing the table has to work out that these are the number of waypoints and the number of IOP entries. The names and comments should state that meaning directly and match the other version tables, with no change in behaviour.

Right now the method declares `waypointCircleArgValue = 20` and `iopIdsValue = 3`. The first goes into the argument slot after group id 4 on the three waypoint entries: `_pWaypointCircle`, the inline "t|Hysteresis|meters|" label and `_pWaypointFlags`. The second goes into the same slot on the seven TMP_IOP entries in group 6, from `_pTmpIopBitNumber` through `_pTmpIopOffTime`. All ten calls also pass a trailing 4. The comments only repeat the mechanics: the value is passed unchanged to all three, and the IOP entries take a separate value. They never say what the slot is for.

The real problem is naming. That slot is the multiplicity of the parameter, meaning how many instances of it exist. Rows with a choice list put 1u or 0 there in the other tables. So 20 is the number of waypoints and 3 is the number of IOP entries. "waypointCircleArgValue" suggests the value only concerns the circle. "iopIdsValue" suggests identifiers rather than a count. A maintainer who wants more waypoints would not easily find the knob, and could misread what it controls.

I'll rename the locals to `waypointCount` and `iopCount` and rewrite the comments to say each one is the multiplicity of its group. The other version tables get the same treatment, so the same concept carries the same name everywhere.

I considered two alternatives. Inlining the literals would lose the single place that keeps the three waypoint rows, and the seven IOP rows, in step. Hoisting one shared constant across all tables doesn't fit either, because the values differ per table: another table uses 1u for its IOP count. Per-method locals with meaningful names are the right granularity. I'm leaving the trailing 4 alone in this file, with the note that the IOP entries also pass it, because its meaning is a separate question from this rename.

The values stay exactly 20 and 3, the group ids stay 4 and 6, and the argument order is untouched, so the resulting definitions should be identical. The main risk is a leftover reference to an old name in this method, which would fail to compile. Every use has to be updated: three waypoint calls and seven TMP_IOP calls. Nothing outside the method should refer to these locals.

A test should pin down that building this version's table still gives 20 instances of each waypoint parameter and 3 of each TMP_IOP parameter, in the same groups and with the same trailing argument. Ideally it compares the whole produced parameter list before and after, so that a pure rename is proven to change nothing.